The load-game test types text without saying which field gets it, so it only works if the time-scale field is the first one on screen. That constrains the scene layout. The test should put each typed value into the field it means, whatever else is showing.

Today the test calls Host.TypeText("0.5") and, after clicking "Level Settings", Host.TypeText("Harbour"), and the text lands in whichever field comes first. The scene's doc comment admits the coupling: typed text goes to the first field shown, so only the time scale is shown at first. Any change to what is visible, or to its order, silently sends "Harbour" into the time-scale box.

I will pick the target through Host.GuiFields. I look up the field by its current value: "1" for the time scale, and levelSettings.SceneryName for the scenery field. I add one, which is probably how the TypeText index is based; the exact convention still needs a look. Matching by value is fragile if two fields show the same text, so the values must stay distinct. The scenery field appears only after the button click, so I run two frames there instead of one, to make sure it is drawn and listed in GuiFields before I search. The comment then only needs to say the scenery field starts hidden. The asserts on timeScale staying 0.5 and on SceneryName becoming "Harbour" stay the same, and they check that each value reached its own field.